The chart code that collects the specification lines (LIE, VN, LSE) converts each limit value to double on the way in, even though the charts want doubles and the limits should already arrive that way. The lines should take the stored limit values as they are.

Today the helper returns an empty list when vivblnMostrar is false or vioEspe is null. Otherwise it adds a tuple for each of ivvalLIE, ivvalVN and ivvalLSE that has a value, in that order, with the value explicitly cast to double. A second chart helper does the same with lioEspe, adding a trailing 0 to each tuple. Because the list is typed Tuple<double, string>, Tuple.Create without a cast only compiles if each .Value is already double. So dropping the casts also works as a check that the spec limit properties are double. If they are not, the build fails instead of quietly widening the value.

I will drop the cast in both helpers so the two stay consistent. The null and flag guards and the label order stay the same. It is probably worth checking other places that read these properties for leftover conversions. A test should confirm that the exact stored limits come back with the right labels and order. It should also confirm that a missing limit is skipped, and that an empty list comes back when the flag is off or the spec is null.